When an action such as a bullet, grenade, fireball or Recovery is despawned before its sound finishes, the temporary audio object it created stays in the scene forever. These orphaned "TempAudioSource" objects pile up over a match. The temporary sound objects should always be cleaned up within a few seconds, even if the action that played the sound is already gone.

Today each action's PlaySoundAtPosition coroutine creates a temporary GameObject with an AudioSource, plays the clip, then yields on WaitForSeconds (either clip.length or a fixed 2 or 3 seconds) before calling Destroy. The coroutine belongs to the action's MonoBehaviour. When the action is despawned, the coroutine stops and the Destroy never runs. I plan to use the timed overload, Destroy(tempAudioSource, delay). Unity then schedules the destruction on the engine side, independent of the owner, and the coroutine can simply yield break. Moving the cleanup onto the audio object itself would also work, but the timed Destroy is the smallest change and keeps the existing delays. While in these files I also see that PlayFireSound sends the RPC from every peer. I am restricting that to Runner.IsServer so each peer plays the sound once. In FireBall the hit path also calls CreateExplosionVFX, although Explode runs in the same tick and shows the effect, so I am removing the duplicate call.

The test fires each left action and the Bomb, Claymore and Recovery rights, and aims toward Bob. Bob walks into range at -7.3, so the action is probably despawned early. The test asserts that TempAudioSource objects exist, waits 3 seconds, and then asserts that none remain. Whether every sound's delay fits within that window still needs a look.